The total page count for this PDF section comes out one too low whenever a journal entry contains no seller invoice records. The drawing step still renders a continuation page for such an entry, so "page X of Y" numbering is wrong. The count needs to match the pages actually drawn.

CountPages adds to Params.TotalPages one page per journal entry element, plus one per seller invoice record inside that entry. The section as a whole counts as a single page when it has no entries at all. The per-record increment sits inside a branch that only runs when records exist. When an entry has none, nothing is added beyond the entry's own page. ProcSection2, though, still draws one continuation page in that case, so the total falls short and the page footers disagree with the real output.

The simplest fix keeps the counting logic parallel to the drawing logic. I'll add an else branch that increments TotalPages once when there are no records, so each entry contributes at least one continuation page. I'll update the summary comment to say "at least one". The empty-section case stays as it is. A test should cover an entry with zero records and an entry with several records, and check TotalPages against the pages MakePdf actually produces.